The ray-against-line check reports a hit whenever the two infinite lines are not parallel. It never asks whether they actually meet within the ray's reach or within the line's own length. As a result, a ray pointing away from a line, stopping short of it, or passing beyond its end still counts as intersecting. The check should report a hit only when the crossing lies within both the ray's maximum distance and the line's length. That way callers can trust it for real hit tests.

Today the method builds two points for each side: the start position and one direction step beyond it, for both the incoming ray and this.Ray. It passes them to LineToLineIntersection. That routine compares slopes, then checks that the cross determinant d is nonzero, and sets intersects to true. So it only answers "not parallel". Neither maxDist nor this.RayLength has any effect. The one-step end points mean the inputs are not really the segments the caller has in mind anyway.

I want both halves fixed together. The end points should scale the direction by maxDist for the ray and by RayLength for the line, so each pair of points spans the real segment. Inside LineToLineIntersection, once d is nonzero, I compute the usual parametric positions t along the first segment and u along the second. I then require both to fall in 0..1, inclusive at both ends, so touching an end point counts. I prefer this to solving for the crossing point and range-checking coordinates. It reuses d, and it works the same whichever way the segments run. The comment needs rewording to match.

Some edge cases. A zero-length ray (maxDist of 0) gives d of 0, so it reports no hit. Collinear overlapping segments also give d of 0 and report no hit. The slope pre-test still divides by zero for vertical segments, and that path still needs a look. A related helper builds its ray end point opposite to the direction, and it should point along it instead.

Tests should cover these cases: a ray crossing the line within both lengths is a hit; a ray aimed away from the line, or stopping just short of it, is a miss; a crossing beyond RayLength is a miss; and a ray ending exactly on the line is a hit.